The test helper that starts the add-movie program and then acts on its main form fires too early. It can run while the form's first activation is still upgrading the database and showing message boxes. Tests should act only after that first activation finishes.

Today RunMain's timer ticks every 300 ms and runs the action as soon as any AddMovie form is in Application.OpenForms. The first activation of that form runs UpgradeDatabase, which shows message boxes. Those boxes pump messages, so the timer can tick inside AddMovie_Activated. The action then runs on a form that is half set up, and the upgrade carries on beneath it. That gets in the way of the new import and upgrade tests, which answer dialogs through their own timer.

I keep the timer and add a gate. The action waits while the private bolFirstLoad field is still true, read by reflection. It also waits while the current stack trace contains AddMovie_Activated, because the flag may probably be cleared before the handler returns. A tick counter allows the action anyway once it passes 100 ticks, about 30 s, so a stuck upgrade cannot hang the run. A test should check that the action sees the finished, upgraded database.